The tree-rebuild method in the view model is hard to read. The old-node snapshot is named `temp`. The page looked up from it is named `newPage`, although it is the old page whose state is carried over to the freshly built `PageNode`. Anyone reading the expanded-state restore or the jump-source matching has to work out which side is old and which is new. Please rename these so the names say what they hold, and keep behaviour exactly the same.

The method clones every node in `ItemNodes` into a collection called `temp` before `ItemNodes` is cleared. For each page it builds a new `PageNode` and looks up a node of the same name in that snapshot, storing it in `newPage`. That looked-up node is then used to find the old jump-source child by name and to copy `IsExpanded` onto `pn`. So `newPage` holds either a node from the old snapshot or null, never the new one, and the name says the opposite of what it holds. Next to `pn`, which really is the new page, this invites mistakes, such as copying state the wrong way or wiring handlers to the wrong node.

I'm renaming `temp` to `oldNodes` and `newPage` to `oldPage`. That matches the existing `oldSrc` and the comments, which already talk about "old nodes" and "the first old page of that name". I considered just adding a comment, but the comments already explain the intent and the name still contradicts them. Renaming is the cleaner fix. I'm not touching the matching logic. Name-based `FirstOrDefault` and the null checks on `oldPage` and `oldPage.Nodes` stay as they are.

Both names are locals, so nothing outside the method is affected. I still need to check that every use of `newPage` in the lines I'm not looking at is renamed too, or the build breaks. Tests should behave identically. A rebuild should still carry expanded state and the jump-source state that comes from `oldSrc` over to pages and jump sources with the same name.